The exception bindings' constructors take a Throwable cause, but when they pass that cause to Java, they treat it as a general Java.Lang.Object. The JNI signature expects a java.lang.Throwable, so the handle's type should match that signature. A cause that is not null should reach Java as the Throwable handle of the cause. A null cause should still become a null reference. The same applies to the related exception binding in the dcm exception namespace.

In the constructors with the signatures "(ILjava/lang/String;Ljava/lang/Throwable;)V" and "(Ljava/lang/String;Ljava/lang/Throwable;)V", the cause argument is built from `exception` by casting it to global::Java.Lang.Object and taking its Handle. When `exception` is null, IntPtr.Zero is passed instead. The Java side declares that slot as java.lang.Throwable, so casting to Object loses the type the method signature states and relies on an upcast. The parameter is probably already a Throwable or some subtype of it. If so, the cast to Java.Lang.Object is at best redundant and at worst a mismatch with how the binding treats Throwable. I change the cast to global::Java.Lang.Throwable so the handle comes from the same type the JNI descriptor names.

I keep the null check and the IntPtr.Zero fallback as they are, so a null cause still becomes a null Java reference. I don't touch the other arguments, the StartCreateInstance/SetHandle/FinishCreateInstance sequence, or the descriptors. The matching constructor in the Mwsdk.Dcm.Exception namespace gets the same edit. Other generated exception bindings may use the same pattern and still need a look. A test should construct each overload once with a real Java Throwable cause, checking that getCause() on the Java side returns that throwable, and once with null, checking that getCause() returns null.